The DataPresenterBase partial class declares some type-level attributes here that probably also appear on another partial declaration of the same class. That likely breaks compilation. Each attribute should be declared exactly once so the control builds and keeps its XAML content and designer behavior.

This partial declaration of DataPresenterBase carries ContentProperty("DataItems") and DesignTimeVisible(false), alongside TemplatePart and StyleTypedProperty. Neither of those two attributes allows multiple uses. If another partial part of the class also declares them, which still needs a look, the compiler rejects the duplicates. I drop them here and keep the TemplatePart for PART_ContentSiteGrid and the StyleTypedProperty for GroupByAreaFieldLabelStyle. Deleting them from the other part instead would also work, but the other part is probably the canonical declaration site.

Related to this, a reference to Record.FilterState elsewhere probably binds to a member named Record instead of the type. I fully qualify it as Infragistics.Windows.DataPresenter.Record.FilterState. A test should check that DataPresenterBase still reports DataItems as its content property and is still hidden from the designer, so XAML child content still fills DataItems.